The graphical editor needs more from the framework host than it offers. Today a command handler can only be registered once its command exists; registering earlier fails. The host also has no standard Edit commands, no View zoom commands or View tool bar, no open-document list, no status bar messages, no idle notification and no per-mode tool bars. It cannot raise a command from code, set commands enabled from whether any handler accepts them, keep check groups exclusive, or prompt for a colour. Add these so the editor, its documents and factories can run on the host.

Right now `RegisterCommandHandler` looks up the command with `GetCommand(id)` and hooks a click lambda straight onto it. `m_handlers` is keyed by target and stores command/EventHandler pairs so `UnregisterAllCommandHandlers` can unhook them later. This ties registration to command creation. If the editor registers its handlers before the command is made, `GetCommand` returns null and the subscription throws. The editor's callers do work in that order: the tool palettes create their commands where they are shown.

I want to invert the relationship. `m_handlers` becomes keyed by `CyCommandID`, holding target/handler pairs. `AddCommand` subscribes each command's Click once, to a single `Dispatch(id, command, sender)`. Registration then just appends to a list and no longer needs the command to exist. Unregistering becomes a `RemoveAll` across the lists instead of unhooking delegates. I could keep the per-target delegate scheme and defer the hookup until the command appears, but that means tracking pending registrations in two places. With one dispatcher per command, the order of creation and registration simply stops mattering. A two-argument overload of `RegisterCommandHandler` registers a target with an empty handler. It is for targets that only take part in validity while the click is handled elsewhere.

`Dispatch` iterates a snapshot (`ToArray`) because a handler may well close a document and unregister its target mid-click. Each target is asked `IsValid(id)` before `Execute`. `CyCommandClickedEventArgs` now carries the command and the clicked link. The link is `sender as BarCommandLink`, so it comes out null when `RaiseCommand` calls `PerformClick`, which probably makes the command itself the sender. That is worth confirming. Validity follows the same lists: a command is enabled when any registered target accepts its ID. Commands with no entry in `m_handlers` are left alone. A command whose targets were all unregistered keeps an empty list and turns disabled on the next `UpdateCommandValidity`, which is what I want for the Edit commands when no editor is active. The `BarCommand` overload finds the ID by scanning `m_commands`. The private one only runs for IDs taken from `m_commands` keys, so indexing `m_commands[id]` is sound.

The rest is host surface the editor calls. The constructor obtains the seven Edit commands from `CyCommandIDs` and builds `ViewToolbar` with links for zoom to selection, page and 100%. `DocumentManager` and `StatusBarMessages` are plain holders. `Idle` forwards to `Application.Idle`. Modes map a name to tool bars: `RequestVisible` registers the mode on demand, ignores nulls and duplicates, and `GetVisibleToolbars` returns an empty list for unknown modes. `CheckInGroup` checks the clicked button and unchecks the others in its group. `PromptForCustomColor` shows a full-open `ColorDialog` and returns the colour, or a `CyErr` when the user cancels.

Other pieces move with this: the new `CyCommandClickedEventArgs` constructor, the `CyButtonCommand.Obtain` overloads with image strip and check group, `CyComboBoxCommand`, and `CyImageStripDirectory.Add` tolerating repeat IDs. These files now need System.Drawing, System.Windows.Forms and NorleNo.Common.Base. Any existing caller of the old `RegisterCommandHandler` still compiles, but its behaviour should get a look, since clicks now route through `Dispatch`.

Tests should pin several things. A handler registered before its command exists runs when the command is later created and clicked. An invalid target is skipped while a valid one on the same ID still runs. After `UnregisterAllCommandHandlers` the target receives nothing and the command disables on `UpdateCommandValidity`. A handler that unregisters itself during dispatch does not break the loop. Clicking a grouped check command leaves only it checked. `GetVisibleToolbars` returns each tool bar once per mode.